The launcher forgets the language I pick. After I choose a language and hit Save and Launch, the next start shows the game's own language instead of mine. A game language that the launcher does not offer leaves the language box empty. A saved screen size that no longer exists in the mode list (for example, after a display change) breaks startup. The launcher should remember its language choice, fall back to English for unknown languages, and fall back to the first screen size when the saved one is out of range.

Right now the form load sets cmbResolution.SelectedIndex straight from the saved "Resolution" value. The mode list can be shorter than the saved index, and then that assignment is out of range. I'll clamp it: any index not below Items.Count becomes 0, since the first entry is a reasonable default.

Language is read only through Program.GetStringRegistryValue, which is the game's value. Save and Launch never writes the launcher's own choice, so the choice can't persist. I'll store strCulture under "Language" in the launcher's key on save. On load I'll prefer that value and fall back to the game's value. Both paths should close currentKey once they finish.

If no LocalTags entry matches, cmbLanguage stays at -1. The old comment said GlobalizeApp covered that case, but the box still shows nothing. I'll select index 0, which is English, explicitly. The SelectedIndexChanged handler then runs once, and the trailing GlobalizeApp call stays as it is.

Tests should pin down four things. A saved Resolution of 99 must still open the form. The default start should show "English". In the save test, the game's language is set to de-DE while the launcher saves Italian. The next start must then show "Italiano" and the Italian antialiasing label "Disattivato", which proves that the launcher's value wins over the game's.